When a Doppelganger card copies a selection through the array form of ExecuteAbility during the tutorial, its effect is played through CardLibrary regardless of scene. It should pick the tutorial library in the tutorial scene, as the single-card form does, so the effect plays correctly there.

Right now the array overload of ExecuteAbility copies the first selected card's info through ChangeCardInfo, then always fetches a CardLibrary from the parent and calls EffectPlay with the card's Unique and the _ef_fire name from Registry._effectinfo. Its summary comment even says it uses CardLibrary whatever the scene. According to the task, the single form chooses by scene. In the tutorial the parent probably carries a TutorialLib rather than a CardLibrary, so GetComponent likely returns null and EffectPlay fails.

I'll follow the single form's pattern: check Registry._scene against GameScene._Scene_Tutorial, use TutorialLib there and CardLibrary otherwise. The effect name is looked up once before the branch. Only the first element is still copied, and I'll update the summary comment to match. A test should confirm that in the tutorial scene the effect goes through TutorialLib, and that outside it CardLibrary still plays it.